The main form and its call sites carry names that don't describe what they do. These are generic member names, a "Form1" form name, and a Record GIF click handler named after full-screen capture. The method that reopens a failed upload in an editor window also has an opaque name. Rename them so the code is readable, without changing behaviour.

In this file, two upload-failure paths hand the image back to MainForm. The FTP failure rebuilds a Bitmap from the downloaded bytes. The imgur failure, after hiding the upload progress, passes the original bmp. Both call MainForm.Instance.newForm2 with "image", 0 and an error flag of "ftp" or "imgur". The name newForm2 says nothing about its purpose, which is reopening a failed upload in a new editor window. Renaming it to reopenFailedUpload makes both call sites explain themselves. The arguments stay exactly the same, so behaviour should not change.

The rename is a cross-file sweep. MainForm's own FTP path calls the same method and has to be updated too, along with the method's declaration. The same pass renames a1, s1 and u1 to descriptive names, and renames the settings event handlers. It also renames Form1_FormClosing and the designer's Name to match MainForm, and renames the GIF handler to recordGifToolStripMenuItem_Click in both code and designer. The tests reach into private members by string, so those strings need updating as well, since the compiler won't catch them. The tests should still find uploadHistory, settingsForm and settingsForm_OKButtonHit by name.